In the map layer item control, the code that fills the label-column combo box and the code that copies Excel cell values into each feature's "name" field use terse local names: `FP` for the layer's FeatureProvider and `FPrw` for each FeatureDataRow. Nothing else in this code uses names like these, and they make it harder to follow. I want these locals renamed to descriptive, conventionally cased names so the code reads clearly and is easier to maintain. Behaviour must not change: the same columns are listed and the same name values are written.

The control has three places that cast `lyr.DataSource` to a FeatureProvider and keep it in a local called `FP`. Two of them loop over `FP.Features.Columns` and add each column name to `cbLabelColumn` as a ComboboxItem. The third is in the ExcelLayer branch. It reads the whole selected column into `values`, then walks `FP.Features.Rows` with a loop variable `FPrw`. For each row it finds the worksheet row from `FPrw["Range"]` and, when the matching cell is not null, writes that cell into `FPrw["name"]`. The logic is fine. The problem is that `FP` and `FPrw` are abbreviations that begin with capital letters. They go against normal C# local naming and tell a reader little.

I will rename `FP` to `featureProvider` in all three places and `FPrw` to `featureRow`. They are plain locals and loop variables inside method bodies, so every use is right there in the same block. Nothing outside can bind to them. I am leaving alone the other locals the brief doesn't ask about: `lyr`, `wsh`, `hrRow`, `dc` and `values`. `lyr` and `dc` are common short forms, and renaming everything at once would make the change harder to review.

I need to check that no leftover `FP` or `FPrw` remains in any of those blocks, or the build will fail. I also need to make sure `featureProvider` doesn't clash with any field or other local of that name in the same method. A clash with a field would compile but shadow it without warning, so that also needs a look. The casts, the null and count check on `Features`, the `values[hrRow.Row, 1]` lookup and the empty catch that skips features whose lookup fails all stay exactly as they are.

The behaviour doesn't change, so there is nothing new for a test to prove. A test should still confirm the result is unchanged. `cbLabelColumn` should list the same column names for a FeatureProvider-backed layer. For an Excel layer, features with a valid "Range" and a non-null cell should get that cell's text as "name". Rows whose lookup throws, or whose cell is null, should keep their earlier name.